Several test classes each carry their own private copy of the helper that runs SQL against the test website's SQLite database through the sqlite3 tool. The copies are nearly identical but not quite: one passes the statement on the command line and never waits for the process to exit, while the others feed it through standard input. Any fix or change has to be made in every copy, and the copies can drift further. I want one shared way for all test classes to query and seed the database, with the same behaviour everywhere.

Right now this administration test class defines a private Sql method. It starts sqlite3 on the App_Data/AukcniSystem.sdf file under web.Web, writes the statements to standard input, closes it, reads standard output, trims it, waits for exit and returns the text. The auction-admin and watching/searching test classes hold the same method word for word. The auction-creation tests hold a different version: it puts the statement into the command-line arguments inside double quotes, redirects only standard output, and returns without calling WaitForExit. Every one of these classes already gets a WebFixture injected through its constructor, so the fixture is the obvious single owner of database access.

The problem is duplication more than a single bug. The argument-based copy also has its own fragility. A statement containing a double quote would break the quoting, and the process is not waited on. Keeping four copies means any such difference lives on quietly. Moving the helper onto WebFixture as Sql and calling web.Sql everywhere gives one implementation. I take the standard-input form for it, because it copes with multi-statement scripts and arbitrary quoting, and most callers already depend on it.

I could instead put the helper in a shared base class for the tests. But the classes already take the fixture, and the fixture already knows the web root, so a method there needs no new inheritance. It also keeps the database path in the place that creates the site.

The callers' expectations set the contract the shared method must meet. The administration tests send several semicolon-separated statements in one call, with last_insert_rowid() used across statements, and read the final SELECT as the id. They compare results like "2|Dorazilo pozdě" and "0|0", so sqlite3's default pipe separator and list mode must stay, and the output must be trimmed. The upload test expects "A\nN" for two rows, so the newline between rows must survive and only the outer whitespace may go. Some statements from the former argument-based caller have no trailing semicolon. The shared method has to run them the same way through standard input, and I still need to check that sqlite3 runs a final unterminated statement at end of input. The text contains Czech characters, so the writer's encoding matters when values like 'Novák' and 'AdmSkvělý' go in and values like 'Dorazilo pozdě' come back for comparison.

Besides this class, the same replacement goes into the auction-admin, watching/searching and auction-creation test classes. Each loses its private method and its now-unused System.Diagnostics using, and WebFixture gains the method, plus that using if it lacks it. In this file every call, whether Uzivatel, Aukce, the category, comment-type and role lookups, or the cleanup deletes, simply becomes web.Sql with the same text. The test logic itself stays as it is.

No new test is needed. The existing tests exercise the helper heavily, and they should pass unchanged. They pin down the separator and row format, trimming, multi-statement scripts returning the last SELECT's result, and correct round-tripping of non-ASCII text. If the auction-creation assertions like "A\nN" and the count of "0" still hold after switching from the argument form, the shared behaviour matches what every caller relied on.